In reverse races the AI racers misbehave at the ends of the path. An AI that starts on the last node and falls off the track before passing any node hits an index error when it respawns, because the reset looks one node beyond the end of the path. It should come back on the node it last stood on, facing the next one, and still finish at node 0. Separately, AI cars brake for right turns but never for left turns of the same sharpness, so they take left corners too fast.

In the reverse branch of the movement loop, the AI keeps driving while `currentIndex >= endIndex`. It treats `myPath.nodes[currentIndex]` as the node it is heading for: that node's `Node_Speed_Info` gets applied and "Reached point" is logged for it, and then `currentIndex` is decremented. The reset for a reverse race puts the car on `nodes[currentIndex + 1]`, meaning the node behind, and points it at `nodes[currentIndex]`. When `startIndex` is the last node, `currentIndex + 1` is past the end of the array, so a fall before the first node is reached throws instead of respawning.

I could clamp the reset index, which is how the player's reset is handled. For the AI I would rather change what `currentIndex` means in a reverse race. It becomes the node the car has just passed or is standing on, and the target is `currentIndex - 1`. The reset then lands on `nodes[currentIndex]` and looks at `nodes[currentIndex - 1]`. Both are always in range while the race is running, and no special case is needed. A car starting on the last node therefore begins on that node and drives toward the one before it, rather than first "reaching" the node it already stands on.

That meaning has to hold everywhere in the reverse branch. The loop condition becomes `currentIndex > endIndex`, so that with `endIndex` 0 the last target is node 0, and the race ends once `currentIndex` drops to 0. Both places that read `Node_Speed_Info` have to read it from `currentIndex - 1`: the distance-based arrival and the other arrival path. So do both "Reached point" log messages, so that the log names the node actually reached. The decrement stays where it is. I still need to check where `point` is computed for the reverse case and make sure it refers to `nodes[currentIndex - 1]` as well. Otherwise the distance test and the node that applies the speed info will disagree. The forward branch keeps its current meaning.

The speed management has a separate bug. `ManageSpeed` sorts `myBC.steer` into bands (up to 0.2, 0.2 to 0.4, and so on up to above 1) and compares the car's speed with `maxAllowedSpeed` times the matching `Steer_Less_*` or `Steer_More_10` factor. Steering left is negative, so every left turn lands in the first band and is treated as driving straight. Comparing `Mathf.Abs(myBC.steer)` in every band makes the braking the same in both directions without touching the thresholds or the factors.

The player's reset has the same end-of-path problem. There I clamp the index with `Mathf.Max`/`Mathf.Min`, because its `currentIndex` keeps the old meaning and other code probably depends on it. Those changes come with their own tests.

For tests, I want a reverse race where one AI starts at index 3 and another at `Scenes.NodeCount - 1`, both with `endIndex` 0. Pushing the second one below the track on the next frame should respawn it at height 1 with no exception. After enough frames, every AI should have `completedRace` set and the log should contain no "ERROR". For steering, a car at 0.85 of max speed with `steer` at -0.5 should get `accel` of -1 in one frame, the same as the matching positive steer would.